Saving a coloured character is only tested against a fake. The test helper writes thumbnail, texture, bundle and manifest files by hand before the app starts. Nothing covers a user colouring a page, saving the character from its 4D view under a typed name, and finding it in My Stuff with its colours. Saving from the page's texture-extraction view should work end to end: a prompt asks for a name, and the character is then saved with the extracted texture and a thumbnail. The selfie and My Stuff tests should use a character saved this way, so the real save path is exercised.

Today `SaveFox` runs as the `before` hook of `Start`, after `AppScene.Prepare` and before the app is created. It creates the Thumbnails, CharacterTextures and Bundles folders under `EvmevanBook` in the persistent data path. It writes a blank 2×2 PNG twice, a hand-written bundle JSON with a BoxCollider of size 40, and a manifest naming Fox on `EnchantedForest_p1`. The app then loads this state as if an older version had left it. The result is that every selfie test and the My Stuff tests in BookTests rest on files the app never produced. Whether the app can save a character at all goes untested.

I want the save to come from the running app. The user's path is a camera image of a coloured page, then the page brought to life, then the Save button in the Texture Extraction view once an extracted texture exists, then a name in the prompt. So `SaveFox` should drive exactly that. A small helper, `CameraSees`, fills a 64×36 image with one colour and hands it to `CameraStandIn.SetCameraImage`. The fail-safe capture test already builds such an image inline, so it can share the helper. Fox is coloured with a fixed `FoxColour` that BookTests can check against. The page becomes `EnchantedForest_p2`, because that is the page I bring to life here. The Save click has to wait until `CurrentTarget.ExtractedTexture` is set, otherwise the prompt would open without a picture. After the prompt, I check its title against `saveCharacterQuestion`, type "Fox" into `inputComp`, press `buttonComp1`, and assert that the manifest holds exactly one character named Fox.

The save button wired into the extraction view opens an input prompt. It uses the extracted texture as the picture and calls `target.SaveCharacter` with the typed name on confirm. Cancelling only logs a warning.

Since saving now needs the app running, the `before` parameter of `Start` has no remaining use and goes. The `Saved` path helper in this file also goes. Callers become `Start(); SaveFox();`. `SaveFox` must leave the app where callers expect it. After saving, it hides the target, waits for the AR screen, and opens the standard menu through the top menu button, so `PlayFox` starts from the main menu as before. The test that restarts through the splash screen needs Fox as well, so it calls `SaveFox` after reaching the standard menu. The fail-safe capture test never used Fox, so it drops the save. In BookTests, `StartWithFox` opens the standard menu and then saves. Its bundle expectation moves to `EnchantedForest_p2`, compared through `Path.GetFullPath` because the saved URL's form may differ from the joined path.

The real bundle probably keeps its BoxCollider on a child rather than on the holder. So the touch-turn test should measure rotation on the collider's transform: 50 degrees about the up axis, with up unchanged. The position, the 90-degree tilt and the scale checks stay on the holder.

Tests should pin down four things. The prompt's title matches. The manifest gains one named entry. The three files (thumbnail, character texture and `EnchantedForest_p2` bundle) exist after saving and are all gone after deleting. The character played from My Stuff shows the saved colour: sampling the centre of its renderer's first material texture should give `FoxColour`.